In the XP-award method and the profile-property parser, the local that holds a profile's unspent points is called `un`. That name is cryptic next to its siblings `xp`, `level` and `progress`, and next to the `Unspent` field and the "id,xp,unspent,..." format comment it mirrors. It slows down anyone reviewing the save-rollback and validation paths. The local should carry a readable name that matches the field it snapshots. Behavior must stay exactly the same, including the same bounds, the same rollback and the same parsing.

Right now the award method snapshots `p.XP`, `p.Unspent`, `p.Level` and `p.Progress` into locals before it changes the profile. If `Save()` fails it writes all four back, so memory never runs ahead of disk. Three of those locals are named after their fields, but the unspent one is `un`. The parser that reads the "id,xp,unspent,p0,p1,p2,p3" property string uses `un` too, as the `out` target of `int.TryParse(s[2], ...)`. It then range-checks that value against 0 and 2000000 and assigns it into a new `Profile`. The short name is the only thing out of line with the rest of the code and with the format comment, and it makes the rollback line harder to check at a glance.

I'll rename it to `unspent` in both places, which matches the `Unspent` field and the token in the format string. Each `un` is a separate local scoped to its own method, so the rename stays inside those two methods and doesn't touch fields, properties or any serialized key. I also checked for collisions: neither method has another local or parameter called `unspent`. There is no lambda capture or shadowing to worry about either. In the parser the `out int` declaration lives inside the long `if` condition, is range-checked there, and is used right after in the `Profile` initializer, so every use must change together or it won't compile.

Nothing else needs to change. The `ProfileKey` value, the numeric limits and the save-failure revert all stay as they are. A test, if anyone wants one, only needs to confirm that behavior is unchanged. A failed `Save()` should still restore the original Unspent value. A property string whose third field is negative or above 2000000 should still be rejected.